Several source files in the CityMerge project carry using directives for namespaces they no longer reference, such as Ads, CustomerArea, BuildingNotification, TutorialComponent and GameAnalyticsService. This clutters the headers, obscures real dependencies between modules, and raises IDE and compiler warnings. These imports should be removed with no change in behaviour.

This file imports BrataRen.CityMerge.Ads, CustomerArea, Notifications.BuildingNotification, UI.TutorialComponent and BrataRen.Framework.GameAnalyticsService, but nothing in the body seems to use any type from them. They were probably left behind as code moved between modules. Because they are only imports, the cleanest fix is to delete them. Adding aliases or fully qualified names would be pointless when nothing resolves through them. The remaining imports (Audio, Controls, Data, Notifications, Tutorial, WorldArea, the Framework services and database, UnityEngine) stay as they are.

The main risk is an extension method or type that resolves silently through one of these namespaces. If so, removing the import breaks compilation, so the check is a clean build rather than a runtime test. I am doing the same to the sibling files, dropping Overflow, StackableItems, Enumerators, Entitas.View.Events and Game.Scripts.Services where they go unused. A full project compile with no new errors and no behaviour change is enough to confirm it.